The Initialize-* model cmdlets, such as Initialize-IPSecVpnTunnelInterface, name their verb through the wrong PowerShell verb class, and they carry imports they do not use. They should build cleanly and still register under the same Initialize-<Model> names, so scripts that call them keep working.

Right now InitializeIPSecVpnTunnelInterface declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference should not resolve. The same mistake runs through the sibling Initialize cmdlets: IPSubnet, IPv4DiscoveryOptions, RAConfig, Reaction, StatItem, QoSProfileBindingMap and others. The file also imports EvteTo.Bindings.Nsx.Policy.Helpers, which the class probably does not use. I'll drop that import and re-check the build afterward.

I'll switch to VerbsData.Initialize instead of writing the string "Initialize" directly. The constant keeps the verb tied to the approved-verb list and matches how the other cmdlets are declared. Nouns stay exactly as they are, including the odd IpSecVpnTunnelTrafficStatistics2, so no user-facing names change. Every generated Initialize cmdlet needs the same fix. A test should import the module and confirm that Get-Command -Verb Initialize lists each of these nouns without any unapproved-verb warning.